Forum authentication fails for users whose passwords contain characters outside plain ASCII, such as accented letters or non-Latin scripts. The hashes we compute for those passwords never match the ones stored by the forum. Users with such passwords should be able to log in like everyone else.

Both the public static md5 helper and the private sha1 helper turn the input string into bytes with System.Text.Encoding.ASCII.GetBytes before hashing. ASCII encoding replaces every character above 127 with a question mark. So any password with non-ASCII characters is hashed as a different byte sequence, and different passwords can collide. The forum almost certainly hashes the UTF-8 bytes of the password, which is the usual web default, so our digest differs from the stored one. Switching both helpers to Encoding.UTF8 fixes this. For pure ASCII input, UTF-8 gives the same bytes, so existing logins are unaffected.

I change both functions together so they stay consistent. The local variable is still called ascii_array, which is now misleading, but renaming it is optional. I should still check which encoding the forum database really uses. If it stores Latin-1, UTF-8 would be wrong. A test should hash a password with an accented character and compare it against a known UTF-8 MD5 and SHA1 digest. A second test should confirm that an ASCII-only string produces the same hash as before.